Status changes of received cheques (deposit to a bank, bounce, cash, void, collect, return, and their reversals) still update the cheque tables directly. They record no user and no date, and the voucher number they hand back is never stored with the cheques. The cash box chosen for cashing is dropped. Issued cheques already go through the database's own procedures, which record who made the change, when, and under which voucher. Received cheques should be handled the same way, so both kinds of cheque leave the same trail and the same accounting entries.

Today every public method of CLSCheckM passes a piece of inline SQL to Change. Change picks the cheques of the list whose status is in FromST, asks a Yes/No question, and runs the SQL once per cheque with @ID and @Value inside one transaction. When Sanad is True it also takes one number from CLSSanad.NextID(tr) and returns it. That number is never sent to the database, though, so nothing ties the cheques to a voucher. NaghdKardan receives a SandoghID and does not pass it on. No user ID is recorded and no date is asked for. The status logic for a bounced cheque going back lives in a CASE expression written in this class.

CLSCheckChangeSHST already does these transitions properly for issued cheques. It calls one stored procedure per cheque, asks for the date, and sends the user and the voucher. I want received cheques to follow that pattern. I will replace the SQL argument with a procedure name and keep the one-transaction, skip-other-statuses shape of Change. The state rules then move into the database, next to the issued-cheque ones. The other route the code suggests is to keep inline SQL and add user, date and voucher columns to each statement. That would leave two copies of the accounting rules, one here and one in the host's procedures, and it would still not post the voucher itself.

Change therefore needs the procedure name, an optional voucher type (Sanad.SanadST, 0 meaning none), and an optional named value. The value goes out as @BankID for deposits and @SandoghID for cashing. The procedure name decides the dialog. An _Insert shows FRMDateTime with the question, and a cancel returns "False" before the connection is ever opened. It sends @UserID from User.CLSUser.UserID and @Date from the dialog. When a voucher type is given it also adds @SanadNO and @SanadST. A _DeleteRow keeps the Yes/No box and sends only @ID. Ebtal is the odd case: it is an _Insert with no voucher, matching sp_CheckSHEbtal_Insert, so it gets user and date but no @SanadNO. The voucher number is taken once, set on the parameter before the loop, and returned, so every cheque in the batch shares it. With the parameter renamed to SanadST, Sanad.CLSSanad no longer needs the Global prefix.

Some behaviour shifts. VagozarKardan and OdatKardan now carry voucher types, VagozarCheckM and OdatCheckM, where before they had none. They still return Boolean by comparing against "False", and a voucher number is never "False", so those callers are unaffected. BargashtZadan, NaghdKardan and VosolKardan return the voucher number as before, but now it is the number stored in the database. The doc comments that described the inline SQL, such as the cash box note and the bounced-cheque fallback order, no longer describe this class, so I will drop them.

Outside this file, the procedures sp_CheckM*_Insert and sp_CheckM*_DeleteRow must exist in the host's database with exactly these parameter names and types. They must reproduce what the SQL did, including the BankCheck and PardakhtCheckM links and the bounce-back rule in sp_CheckMBargasht_DeleteRow. The SanadST enum must have the five new members. Those still need a look, and any mismatch fails at run time rather than at compile time.

A test should pin down several things. Only qualifying cheques are passed to the procedure. A cancelled date dialog or a No changes nothing. Every cheque in one batch gets the same @SanadNO, and that number is the one returned. Ebtal sends no voucher parameters. A failure on any cheque rolls back the whole list.